The automated test for the Alphabet Action activity numbers its expected flow and its state handlers with the shared StateManager.States enum. Its names (Prompt, Question, Draw, ItemSelect, Results, RewardScreen, ActivityComplete, Highlight) do not describe this activity's states and do not reliably give the numbers the activity reports. The test should expect and handle the activity's real states: intro, correct, click-arrow, find-letters, trace-letter, view-letter, finish, and incorrect in incorrect mode. That way flow checking and handler dispatch line up with what actually runs. Drop any leftover using alias the file no longer needs.

Today the test's setup registers seven "N.0" keys in _automation.Flow, plus an eighth for Highlight only when TestMode is InCorrectMode. Each state handler, State1 through State8, is tied to its number through a [State((int) StateManager.States.X)] attribute. So both the flow bookkeeping and handler dispatch depend on the shared enum. Its member names are generic and do not match this activity's states. The integers they give are not clearly the numbers the activity uses, so a handler could fire on the wrong state, or the flow check at the end could wait for a key that never arrives.

The fix is to get every state number from the activity's own names. This file already inherits from the activity and calls base.State7. I will probably use the STATE_* names the activity defines for its states: STATE_INTRO, STATE_CORRECT, STATE_INCORRECT, STATE_CLICKARROW, STATE_FINDLETTERS, STATE_TRACELETTER, STATE_VIEWLETTER and STATE_FINISH. Before I switch, I need to confirm they exist and are compile-time constants, because attribute arguments must be constant. The sibling tests take a different route. Blackout uses bare literals, ArtWithAPurpose uses literals, and DiscoverSimilarSounds uses named members of its activity. Literals would work here too, but named activity states keep the handlers readable and track the activity if it renumbers. I will keep the (int) cast so the expression compiles whether the names turn out to be enum members or ints.

Each handler is matched to the state its body drives. Prompt becomes STATE_INTRO on State1. Question becomes STATE_CORRECT on State2. Highlight becomes STATE_INCORRECT on State3. Draw becomes STATE_CLICKARROW on State4. ItemSelect becomes STATE_FINDLETTERS on State5. Results becomes STATE_TRACELETTER on State6. RewardScreen becomes STATE_VIEWLETTER on State7. ActivityComplete becomes STATE_FINISH on State8. The flow registrations must use the same names in the same places, so that a key recorded by a handler is the key the setup expects. The mode condition stays as it is. STATE_INCORRECT is added only in InCorrectMode, because that is the only mode that picks a wrong tile on purpose, and adding it in the default mode would make the end-of-run check fail.

Edge cases: State7 still forwards to EmptyAutomationState with StateManager.State and StateManager.Interaction. That runtime use of StateManager stays, so only the attribute numbering moves away from it. I also need to check that no two STATE_* names share a value. A shared value would give two handlers the same state and make the flow dictionary add a duplicate key, which would probably throw.

The using alias Logger = ValneRex.Logger looks unused in this file, as in the Blackout test. Before dropping it I need to confirm that nothing in the file uses Logger by that short name. The other test projects are getting the same kind of renumbering, and StateManager.States probably needs a look afterwards to see whether anything still depends on it.

A test run should confirm that in the default mode every registered key is reached and VerifyFlowAtEnd passes without the incorrect state. In InCorrectMode the incorrect state should also be recorded. Each handler should fire only on its own activity state.